Several local variables in the role-selection panel class have names that mislead or say nothing. The name-validity check keeps its result in a flag that reads as "is invalid" but holds true when the name is valid. The random-nickname code uses p1/str1/p2/str2. The guest account name is called a "temp" name. The tween helper's local hides the component's own transform. The select-hero object is named as if it were a battle UI. The names should say what the values are, so the code is easier to read and harder to misuse. Behaviour must not change.

This is purely a readability pass over one class. Nothing it computes should change. Today the class builds a guest account string from a timestamp, draws a nickname from two independently chosen config rows, checks the entered name against the invalid-name config, scales a target with a tween, and spawns the select-hero UI once a match room is ready. Each of these works, but the local names either hide intent or contradict it.

The worst case is JudgInvailName. Its local inInvailName starts as true and becomes false when m_pInvaildNameCfg contains the name, so true actually means "valid". Anyone reading the flag would read it backwards. I'll call it bValidName so the flag and the return value mean the same thing. I'm leaving the method name itself alone, misspelling and all. It is probably called from elsewhere, possibly from Lua, and renaming it would reach past this file. The config field names stay too.

For the nickname, p1/str1 and p2/str2 become leftIndex/leftName and rightIndex/rightName. That matches the comment saying the halves are drawn independently, so they can come from different rows. The config key "liftname" is a data key, not a variable. It has to stay exactly as it is, or the lookup would return nothing. The timestamp-based string is not temporary at all: it is stored as AccountName when no key exists. So guestName fits better than tempName, and I need to rename it in both the declaration and the SetString call.

In DOTweenScaleCallBackArgument, the local RectTransform named transform hides the inherited Component.transform. Renaming it to rectTransform removes that trap. It also creates a subtle risk: if any later line in the method, including inside the OnComplete lambda or after it, still says transform, it will now compile against the panel's own transform rather than the target's. It would do so silently, with no error. So I have to read the whole method body and make sure every use of the old local is renamed. The method's public signature stays the same, because Lua callers probably depend on it. In OnMatchRoomComplete, uiBattleGo loads "Prefabs/UI/UI_SelectHero" and gets a UISelectHero, so selectHeroGo describes it correctly. The transform.parent there is meant to be the panel's own transform and stays as is.

I considered doing more, such as fixing the misspelled method name or turning the flag into an early return. Each of those changes more surface area or call sites than a rename-only pass should, so I'm keeping the pass local to variables inside method bodies. No other file needs to change, since none of these names are visible outside their methods.

Verification comes down to checking that behaviour is unchanged. A name listed in m_pInvaildNameCfg must still make JudgInvailName return false, and any other name must return true. On first launch with no saved name, the nickname must be the left half plus the right half and must be saved under PlayerName. When AccountName is missing, it must get the "游客" prefix plus the timestamp from its sixth digit on. The scale tween must still set startScale and animate the target's RectTransform, not the panel's own, and still invoke the callback on completion. The select-hero prefab must still be parented under the panel's parent with UISelectHero attached.